The API test class carries two long happy-path tests: one reads a complete licence list, the other releases a PC, first successfully and then against the release limit. Each hand-writes a large JSON payload and checks many fields at once. Related happy-path tests in neighbouring suites are going at the same time: token revoke in the engine tests and the full prepare-and-install run in the install tests. I want these tests removed so the suites focus on the narrower rejection and problem-code cases that already sit beside them. The remaining tests should build cleanly and keep passing.

Right now The_licence_list_is_read_strictly stubs GET launcher/v1/licenses with a full licence object. It then checks a lot in one test: the status maps to LicenseStatus.Active, the maintenance end parses to CalendarDate 2027-01-31, the effective model is EditionYear, SelfServiceReleases.Left is 2 from a limit of 3 and 1 used, and the single activation is named PC-1. Releasing_a_PC_reads_the_allowance_and_its_limit posts to the release endpoint twice. The first call returns 200, and the test asserts Left is 1 and that the body is {"reason":"replaced"}. The second returns 409 with release_limit_reached, and the test asserts ProblemCode.ReleaseLimitReached and Releases.Left of 0. Both tests are broad end-to-end readings held together by big inline payloads, so any change to the licence shape breaks them.

I am taking both out entirely rather than trimming them, because the suite is meant to keep the focused cases. The Theory that rejects malformed license_id values (wrong case, wrong UUID version) stays. So does the test that reads PcLimitReached with its PcLimit and the OTHER activation. Neither depends on the removed tests, since they have their own stubs. The sibling removals follow the same idea. In the engine tests the revoke test that built its own ApiTransport and ConnectClient goes. In the install tests the large prepare/install/job-file test goes, and with it the System.Text.Json import, which only that test used.

Those imports are the main thing to check. In this file, LicenseStatus, LicenseModel and ReleaseReason may now be referenced nowhere else. CalendarDate was fully qualified, so it brings no import. If the build treats unused usings or unused fields as errors, then the License, Customer and Activation constants and any now-idle using directives need a look. Activation is still used by the PC-limit test, probably, but I should confirm. I also need to make sure nothing else relied on the request count or the stub order these tests set up on _t.Api. Each test uses a fresh fixture through IDisposable, so I expect no coupling.

No new test is needed. What matters is that the remaining tests in all three files compile and pass, and that the strict-reading theory and the problem-code tests still run on their own. If licence-list parsing, release allowance reading or revoke body shape should keep coverage, that coverage needs to live somewhere else. I should check whether it does before counting the loss as acceptable.